The chat room settings screen misbehaves in several failure and edge cases. A failed room picture upload, whether from missing media or an exception, leaves the upload spinner stuck. When muting or unmuting throws, the toast always says "disable failed" and the toggle keeps a state the server never applied. After adding users to a room, the returned room id can be stale, and a failed add still puts participants in the list. Dismissing the media chooser can crash. The result sent back on close can miss the mute state or crash when there is no picture. Each of these should be handled cleanly.

The picture upload path sets `IsUploadInProgress` and only clears it on the normal route. If `RoomPicture` or its `MediaDescription` is null, the method sends a toast and returns early with the flag still set, and the catch block only calls `ManageViewModelException`. In both cases the UI stays in its uploading state. I reset the flag before the early return and in the catch. I put it in the catch rather than a finally because the success path handles the flag itself and I don't want to change when that happens.

The mute toggle optimistically flips `IsMuted`. On a non-success response, the else branch picks the "enabled failed" or "disabled failed" toast from the requested state and then reverts. The exception branch only ever shows `TxtChatMuteRoomDisabledFailed` and never reverts, so the toggle stays wrong. I move the toast-and-revert into one private `RevertFailedMute` and call it from both branches, so both give the same message and restore the value. In the catch it runs after `ManageViewModelException`, while `IsMuted` still holds the requested value, so the message is correct before the flip.

In the add-users flow, the branch that closes the screen only builds `_result` with the room id when `_result` was null. An existing `_result` keeps its old id even though `addUsersResponse.Room.Id` can point to a new room, for example when a one-to-one chat becomes a group. I always assign `RoomId`. The plain `else` also ran on failed responses and added `addUsersResult.Participants` to the list. Guarding it with `addUsersResponse.IsSuccess()` stops that. A failure now skips both branches, so I need to check whether an error is shown somewhere else for that case.

`Navigate` probably returns null when the user dismisses the media chooser without choosing. `getMediaTypeResult.Value` would then throw, so I switch on `getMediaTypeResult?.Value`. A null then matches no case and nothing happens. When `_result` is built on close, `RoomPicture.Image` throws if there is no picture, so I use `RoomPicture?.Image`. I also copy `IsMuted` there, so the caller gets the mute state just as it does on the add-users path.

Tests should cover these cases. The upload flag is false after an upload with null media and after one that throws. A mute call that throws restores `IsMuted` and shows the toast for the action that was attempted. A failed add-users response leaves `Participants` unchanged. A converted room returns the new id even when `_result` already exists. A null chooser result does nothing. Closing with no picture gives a result with a null picture URL and the correct `IsMuted`.